When the compilation view is unloaded and loaded again, for example by switching away and back, each reload hooks another copy of the view model's selection-change handler onto the item list. One selection change then runs the handler several times. Each selection change should reach the view model exactly once, however often the view reloads.

The Loaded handler reads DataContext as a DataCompilationVM. It does this on Loaded because the context is usually inherited and not yet set after InitializeComponent. When the context is non-null, it subscribes viewModel.OnSelectionChanged to listOfItems.SelectionChanged and passes the live SelectedItems collection to the view model. Loaded fires again after every Unloaded, and nothing removes the subscription, so the handler stacks up once per load.

The smallest fix is to remove the handler just before adding it. Removing a delegate that was never subscribed does nothing, so the first load behaves as it does today. I could instead unhook in Unloaded, but that would need the view model stored across the two events, and the DataContext may change between them. One edge case remains: if the DataContext is swapped for a different view model, the old one's handler would stay attached. This change does not address that.

A test should load the view, unload it, load it again, change the selection once, and check that OnSelectionChanged runs a single time.